In a three-racer race, the first car does not start on its three-way grid slot. It is put on the single-racer slot, pos0101, on both map a and map b. The three cars should line up on pos0301, pos0302 and pos0303 for whichever map is in play. This must hold whether the track comes from a card or from picking Mapa or Mapb directly.

In `ingame`, every branch that picks a map assigns `pos0301 = pos0101a`, or `pos0101b` on the map b path, while `pos0302` and `pos0303` get their own slots. So the first of three racers lands on the one-racer spot. The existing test missed this for two reasons. It asserted `ca1` against `g.pos0101a`, which encodes the bug. Also, in the host fixture's `places` table, pos0101 and pos0301 share the offset { -3, 0 }, so the two slots could not be told apart. I'll point all four assignments at `pos0301a` or `pos0301b`. I'll also move pos0101's fixture offset to { -1.5f, 0 } so a regression shows up as a position mismatch.

The test should cover every way the track gets chosen, not only the card route. I'll make it a theory over three cases: "clickcard scan:cards09" on map a, "clickmap scan:Mapa", and "clickmap scan:Mapb". It will look up the expected slots by name, "pos0301" plus the map suffix, and likewise for pos0302 and pos0303. That checks that ca1, cab5 and ca9 sit exactly on those slots, including the Mapb branch. The car list, sprite labels and empty Txt01 checks stay as they are.